The named color arguments on HumanPowerLook.Configure are being renamed to hairColor and skinColor, and every power's look setup, including the Sword God's, must use the new names. Each power should keep its current hair style, beard and tint values.

The Sword God setup calls HumanPowerLook.Configure with "Hair10" and "Beard3". It passes its hair tint of (0.38, 0.3, 0.24) and skin tint of (0.95, 0.88, 0.8) as named arguments called hair and skin. Once the parameters become hairColor and skinColor, a call that still uses the old argument names will no longer compile. The Technique God setup has the same call shape, so it needs the same update.

I'm keeping named arguments and not switching to positional ones. Naming the tints keeps it clear which vector is hair and which is skin, since both are Vector3 and a swap would still compile. That makes this only a rename at each call site. The Vector3 values, the style strings and the component registration below them stay as they are. I still need to search for any other Configure callers that pass hair: or skin:. A test should check that each power's resulting hair and skin colors still match the values it passes in.